The dictionary import loops that fill SPS_KATSZ, SPS_KOLOR, SPS_TRIM and SPS_TYPY each cast `dt.Rows.Count` to int in the loop condition. The property is already an int, so the cast does nothing and reads as though a conversion were happening. The related import code is being tidied at the same time, with unclear variable names replaced by readable ones. These loops should read plainly as well, with no change at all to which rows are read or what SQL is produced. The goal is easier reading and review for whoever maintains these imports next.

Each of the four dictionary loaders builds one INSERT statement by walking `dt.Rows` with an index from 0 while `i < (int)dt.Rows.Count`. Inside each loop, fields such as typ_op, typ_spr, kod, opis and typ_poj are trimmed and have quotes and backslashes replaced. `DataRowCollection.Count` is already an `int`, so the explicit cast converts nothing. It is only noise, and it makes a reader wonder whether Count might be some other type or whether a narrowing conversion is intended. The sibling file is being cleaned up the same way, with `irij` becoming `vip` and `dwxz` becoming `dr`, so it makes sense to tidy these loops in the same pass.

The change is simply to drop the cast and compare against `dt.Rows.Count` directly. I could go further and use `foreach (DataRow ...)` or cache the row in a local, as the other file now does with `dr`. But that would touch every field read in the loop bodies, and it would risk changing the logic that decides where the comma separators go. That logic probably uses `i` to detect the last row, though I still need to check that before widening the refactor. Keeping the index loop leaves the behaviour obviously the same. There are other small oddities in these loops, such as the double semicolons and the repeated `Trim()`, but I am leaving them for a separate cleanup so this change stays purely mechanical.

For edge cases, the bounds are unchanged. The loop still starts at 0 and runs while `i` is strictly below Count, so an empty table still runs zero iterations and the last row is still included. There is no overflow risk because Count is an int either way. No other code depends on the cast. A useful test would run each of the four loaders against a small DataTable and against an empty one, then compare the generated SQL text before and after to confirm it is byte-identical.